The factory that turns an app ID such as "spotify", "vlc" or "firefox" into an AudioRecordingAppTitle stores its result in a local variable whose name says it holds an ID. It actually holds the title-parsing object, and the method also works with the real ID string, sID. Readers mix the two up, and the name no longer matches the class it holds. I want the naming in this method to match what the value is, so the code reads honestly. The method's behaviour, return values and logging must not change.

Right now the method takes sID and a flag, bReturnNullOnError, and switches on the ID. Canonical cases build an AudioRecordingAppTitle with the right title-part order. Spotify and VLC also get appendices added to MainWindowTitleAppAppendixToCutOff, such as "spotifyfree", "spotifypremium", "spotify", "vlcmediaplayer" and "vlcplayer". Browsers are flagged with IsBrowser. Alias cases rewrite sID to the canonical name and then goto the canonical case, so the instance always carries the canonical ID. The default branch returns null when bReturnNullOnError is set. Otherwise it logs a warning and returns a bare instance. The catch block does the same split after logging the exception. The result lives in a local called recordingAppID and is returned once at the end.

The problem is only the name. It suggests a second identifier next to sID, when it is really the whole title object with its parts, appendix list and browser flag. In a method that reassigns sID in several alias branches, a second "ID" name is easy to misread. I rename the local to recordingAppTitle. That matches the type name and the wording the log messages already use.

I could drop the local and return straight from each case. The shape of the code argues against that. The Spotify and VLC cases must change the instance after building it. The alias branches use goto case, which flows more naturally into a shared assignment. The try/catch needs one place to put its fallback value. Keeping one local and one return at the end keeps all of that as it is. So the fix is a rename inside this method, with no change to its structure.

I also need to make sure no branch still mentions the old name. That covers every assignment: the Spotify, Tidal, plain-player, web-app, VLC, browser, Firefox, Edge, Chrome, default and catch paths. It also covers the Add calls on the appendix list and the final return. Because the change is only a rename, null handling, the canonical rewriting of sID and the constructor arguments all stay exactly as they are. That includes Chrome's hard-coded "chrome" ID and Edge's array of names. The other files that change alongside this probably use the same misleading naming. They still need a look so the wording stays consistent across the project, but nothing outside this method depends on a local's name.

One edge case deserves care. In the default branch, the null assignment when bReturnNullOnError is true has to stay. A caller probably relies on that null to test whether a title part names a known app. The catch block also has to keep honouring the flag, not always returning an instance.

A test should pin down that behaviour is unchanged. "spotify" and its aliases should return an instance whose ID is "spotify" and whose appendix list holds the three Spotify entries. "mozillafirefox", "microsoftedge" and "googlechrome" should return canonical IDs with IsBrowser set. An unknown ID should return null when bReturnNullOnError is true, and an instance with that ID when it is false. A blank ID should go through the early-return path and give null or an empty title, depending on the flag.